In the access point discovery list, names for the two "_WIFI" network types show the wrong ID. The third type shows "12345_WIFI" instead of "12345", and the second type probably shows "_WIFI". Both should show only the five-character device ID.

Today the discovery code cuts the ID from the access point name based on the selected radio button. When ssid03 is checked it takes the last 10 characters. For the other types it takes the last 5. For a name like "TELNENO_119W_12345_WIFI", the last 10 characters are "12345_WIFI", and the last 5 are just "_WIFI". So ssid03 lists the suffix along with the ID, and ssid02, which probably also uses the "_WIFI" naming, lists only the suffix. The cause is that the slicing treats ID plus suffix as the ID, and it handles only ssid03 specially.

My fix groups ssid02 with ssid03 and takes 5 characters starting 10 from the end. That drops the trailing "_WIFI" and keeps the ID. The first type's last-5 path stays the same. The new slice assumes the name really ends in a five-character suffix, since the code does not check for "_WIFI". The prefix length keeps the start index non-negative. A test should check that a name made of each type's prefix followed by "12345_WIFI" yields "12345" for both "_WIFI" types, and that the first type still yields its last five characters.